The cashier report code in the Tameia namespace totals exam costs with casts like `(decimal)(double)((double)dr["KostosExetasis"])`. The double cast to `double` does nothing and makes the code harder to read. The same expression appears many times, once for each visit type: 1st, 2nd and later visits, in the office and at home. The same clutter shows up elsewhere in CardioData.WinForms, for example a doubled `(int)` cast on `Program.SEX.MALE`. I want these redundant casts cleaned up so the arithmetic reads plainly. The computed totals and the behaviour must stay exactly the same.

In the cashier form, each branch walks the rows of a table. If `TypeOfExetasi` matches a given visit label, it adds the row's `KostosExetasis` to `posostoPasas`. The add reads `(decimal)(double)((double)dr["KostosExetasis"])`. The innermost `(double)` unboxes the object from the row. The next `(double)` casts a double to double, which is an identity conversion. Then `(decimal)` converts for the accumulator. So one of the two `double` casts is pure noise.

Nothing is broken, so there is no bug behind this. It is a readability problem, made worse because the expression is copied into many blocks. One block uses a generic `episkepsi` variable. The others cover "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ", "2η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ", "ΕΠΙΣΚΕΨΗ ΜΕΤΑ ΤΗΝ 2η ΣΤΟ ΙΑΤΡΕΙΟ" and the three "ΚΑΤ ΟΙΚΟΝ" equivalents, and each appears in four nearby loops. Whoever reads these blocks has to stop and wonder whether the double cast means something. It doesn't.

I keep the change minimal and drop only the inner redundant cast, leaving `(decimal)(double)dr["KostosExetasis"]`. I considered removing the `(double)` entirely, but `(decimal)` applied straight to a boxed object would try to unbox it as decimal and throw at runtime if the column holds a double. The unboxing to `double` must stay. Using `Convert.ToDecimal` or a typed column accessor would also work. That changes how the value is converted, though, and I want nothing to change in this pass.

The duplication suggests pulling the loop into a helper keyed by visit label, and the `episkepsi` block already shows that shape. That is a larger refactor with its own risk. I keep this pass to a mechanical simplification that is clearly behaviour-preserving, so every block keeps its literal label and its loop structure.

The same pattern exists elsewhere in the project. One spot compares `(int)row["Sex"]` against `(int)((int)Program.SEX.MALE)`. Casting an enum to int twice is equally redundant, so I collapse it to a single `(int)` cast there too. Other files probably have similar doubled casts, and I'll sweep for them in the same spirit. I won't touch anything whose meaning would change.

For edge cases, a null or DBNull in `KostosExetasis` already throws on the unboxing cast. That stays as it is, because the unboxing cast is kept. Precision is the same too: the value still passes through double before becoming decimal. A test should build a DataTable with `TypeOfExetasi` and `KostosExetasis` (double) rows across several visit labels. It should confirm each category's accumulated `posostoPasas` equals the sum for matching rows only, and that the result is identical to before. Mostly, though, the build itself is the check, since the edit is syntactic.